The map interface in the Portability collections namespace has thin XML docs. Add and Remove have no parameter docs, GetItem mixes its return value into the summary, and ContainsKey and Remove have no docs at all. Callers see little in IntelliSense and generated API docs, and documentation warnings flag these members. They should be documented consistently with the rest of the library.

Right now Add has a summary saying it replaces an existing value, but it has no param tags. GetItem's summary states the result directly: the value under the key, or default (null). ContainsKey and Remove have no comments at all. Other foundation interfaces such as the iterator, the component factory and the managed lifecycle are getting the same treatment. So I'll follow the house style: a summary in verb form ("Gives…", "Tells whether…"), param tags, and a returns tag where there is a value. GetItem's "default (null) when there is none" moves into its returns tag so the contract is kept. For Remove I'll state that removing a key that isn't there does nothing. That is a behavioural promise, so I need to check that each implementation really tolerates a missing key.

Clear and anything past it stay out of this pass. Documentation doesn't change behaviour, so no runtime test is needed. What a test or build should pin down is that documentation generation produces no new warnings for these members and that the cref and param names match the real parameter names, key and value.